The value-type enumeration is hard to work with because the same kind of value goes by several names across the codebase. A plain string shows up as STR, STRING, VT_STRING or cNString, and booleans, integers, references and rich text have the same problem. Log subjects also mix naming styles. Readers cannot tell whether two spellings mean the same thing, and new code keeps adding more variants. Every value type and log subject should have one clear, readable name that all callers use, including the data-workbench dataset builder, with no change in behaviour.

The data-workbench dataset builder creates every column as a string column and then records the real type as a column subtype. To do that it compares `prp.Type` against a set of short legacy constants. It checks `STR` and `RICHSTR` to decide about translation columns and rich-text handling. `BOOL` gets an `INT` subtype, role columns always get `ARRAY`, and later, when rows are filled, it branches on `EMAIL`, `URL`, `STR`, `RICHSTR`, `REFC` and `REF`. Other parts of the project refer to the same kinds of value under different spellings: `STRING`, `INTEGER` and `REF_CARR` in the core object code, `VT_STRING`, `VT_BOOLEAN` and `VT_LONGSTRING` in the value-field code, and `cNString`, `cNBool` and `cNInstance` in the type-to-name mapping. The root problem is that the enum carries several names for one concept, so each area has drifted to its own dialect.

The fix is to settle on a single descriptive name per value type and move every caller onto it. Here that means `String`, `Text` for rich or long strings, `Boolean`, `Integer`, `Array`, `Email`, `Url`, `ReferenceArray` and `Reference`. The same goes for the log subject, where `PERFORMANCE_COUNTER` becomes `Performance`. Keeping the old names as obsolete aliases next to the new ones is tempting, since it avoids touching callers. But it leaves the ambiguity in place, and that ambiguity is exactly what misleads people. So I'd rather rename at the call sites. The mapping matters most where two old spellings meant one thing. `RICHSTR` and `VT_LONGSTRING` both become `Text`, and `REFC` and `REF_CARR` both become `ReferenceArray`. I need to confirm these really pointed at the same underlying value before merging them.

In this file every comparison keeps its shape: the `STR` and `RICHSTR` branch, the boolean-to-integer subtype rule, the unconditional array subtype on role columns, and the per-type fill branches in the same order. Only the member names change. The default dataset column type is still the string type, and the rich-text translation column still depends on `GetEffectiveHasRichText`.

The risky spot is the attribute-type mapping. It calls `Enum.TryParse(type.ToString(), out AlfaValueType aType)` and so matches by member name, not by value. Renaming the enum members changes which names parse. If `type` is another enum whose member names lined up with old spellings such as `STR` or `REAL`, those names may stop matching after the rename. Columns would then quietly fall back to the plain string column with no subtype. I still need to look at what `type` is and whether its names line up with the new spellings. The comment above that check still says "STR" and should probably be updated to match. The `aType != 0` guard is unaffected.

Beyond this file, every user of the enum and of `LogSubjects` has to move in the same step, or the build breaks. That covers the core object code, the value-field switch and the type-to-name mapping, among others. A few old-style names such as `VT_TIMESTAMP`, `cNTextArray` and `cNStringArray` still appear in the other areas, so those need checking to see whether they remain valid members. Anything that persists or serializes enum names, rather than numeric values, also needs a look.

A test should build a dataset from a class with properties of each type. It should assert the column subtypes: integer for booleans, array for role columns, and no subtype for strings. It should also assert that email, URL, string, text, reference and reference-array values still land in the right cells. A focused test on the attribute-type path should confirm that every attribute type name still maps to the same value type as before.